When local external API DLLs reference each other in a cycle, resolving what to load recurses without end and the compile blows the stack. The old code comment says such cycles are harmless, but they are not. Dependency resolution should finish for cyclic references and still return every DLL, including each DLL's non-cyclic dependencies, so projects with mutually referencing assemblies can compile.

Right now GetDllPathToLoad fetches the assembly info for dllPath through m_apis.GetAssemblyInfo. It then maps every entry in info.Dependencies back through GetDllPathToLoad. Nothing records that a path is already being worked on. So if A depends on B and B depends on A, the calls go on forever. The comment says each DLL is added before its dependants return, but that doesn't hold here: the recursion happens before anything is stored for dllPath, so nothing stops the loop.

My fix is to keep a per-instance list, m_resolving, holding the paths whose dependencies are being resolved further up the stack. I push dllPath just before mapping its dependencies and pop it in a finally block, so an exception doesn't leave a stale entry behind. Any dependency whose path matches one on the stack is skipped. I compare with PathUtils.PathsEqual rather than plain string equality, because the same DLL can appear under a different case or separator style. A list with a linear scan is enough, since the stack depth is small. Moving the store-before-recursing step up would mean reworking the caching, which I'd rather not touch. One cost is that the back-edge dependency is left out of that DLL's list, which seems acceptable to break the cycle. A test should use a two-DLL cycle and a self-reference, check that both finish, and check that non-cyclic dependencies are still included.